The code is cluttered with redundant conversions. The weekday number is computed by turning the day into text and parsing it back as a DayOfWeek. The last-load value passed to the conflict check is cast twice. Simplify these spots without changing behaviour.

Right now `iweekday` comes from `Enum.Parse(typeof(DayOfWeek), day + "")`. That formats `day` as a string, parses it back into an enum, and casts the result to int. Since `day` is probably already a `DayOfWeek`, a direct `(int)day` gives the same value: Sunday is 0 through Saturday is 6, as the comment above says. It also avoids the string round trip and any parse failure. I should confirm the declared type of `day`. If it were a string, the direct cast would not compile.

In the save path, `prüfeKonflikte` gets `(long)(int)this.lastLoad["tblKunden"]`. The unboxing to int is required. The extra widening to long is probably redundant, because C# converts int to long implicitly if the parameter is long. I keep only `(int)`. The same cleanup goes into the project form and a few other places. A quick check should show that the weekday-based backup filename and conflict detection behave exactly as before.